The comment above the licenseFeature hierarchy lookup in Get-UcsCentralLicenseFeature claims the switch's value is deliberately ignored. That reads as a settled design rule, not just a description. The comment should state only what the code does, without endorsing that choice.

Right now the cmdlet builds the ConfigResolveClass request for "licenseFeature" from the first argument set only. It sends the string "true" when firstArgs.IsBound reports that ARGS_PARAM_HIERARCHY was bound, and "false" otherwise. So passing -Hierarchy:$false still sends "true". The comment states this and then adds "not by the switch's value". That extra clause presents ignoring the value as intended, and future readers may copy it or defend it.

I am only trimming the clause, so the comment ends at "bound it". The logic stays the same, and so do the use of only the first argument set, the filter, and the DumpXml flag. I am not touching IsBound here. Whether the switch's value should decide the request is a separate question that still needs a look, probably together with the other cmdlets that repeat this comment pattern. No behavioural test changes. Any existing test of "true"/"false" for a bound versus unbound Hierarchy should still pass.